Iterating, comparing or destroying the game's standard-container structures (lists, trees, string tables) hits stub helpers that just throw NotImplementedException. Any such use crashes. The container and iterator helpers need real behaviour, and the unused stub leftovers should go so nothing can call them again.

In this file, dqg, dqi, both dqj overloads, dtf and dtg are bodies that only throw NotImplementedException. Their names are unclear, and the callers elsewhere are moving to named helpers. The iterator code now uses IteratorHasTarget and GetIteratorContainer where it used dte and dtc, and the stubs there are being deleted as well. So I delete these six instead of filling them in. If I kept them, someone could bind to them by mistake later and crash. My guess is that nothing still calls them, but the whole project needs a search for each name before I trust that, including overload resolution on the two dqj variants.

Alongside this, the allocator holders, iterator-container lookups and node allocation get real bodies, and the list and tree destructors are written out. A test should check three things: an iterator walk increments and decrements without throwing, iterator equality goes through IteratorsEqual, and destroying a list or tree runs to completion. The build itself confirms that no references to the deleted names are left.